When running outside a device, the app's request for a store review does nothing the user can see or answer. It never appears in the console dump of open dialogs, and clicks cannot pick any of its answers. I want a pending review request printed like alerts are, each answer listed with a click position, so that tests and manual runs can step through the review flow.

Right now Click checks EtceteraWrapper.Alert and the other dialogs, and the console dump prints an open alert's title, message and button, along with prompts. A review request has several answers rather than one button, so the single DialogButton rect and its onButton test cannot pick between them. I plan to stack the answers vertically: the first fills DialogButton and each later one sits one DialogButton.height lower. On a click, I get the index by flooring (DialogButton.yMax - y) / height, check that x lies in [xMin, xMax) and that the index is in range for ReviewAnswers, then call AnswerReview with that answer. The dump prints each answer's center, the button center minus i heights, so the printed point maps back to the same index.

I test the review before the alert so that an open review request takes the click, even if an alert is also set. Clicks outside the column, above it, or past the last answer are ignored and the request stays open. The wrapper still needs Review, ReviewAnswers and AnswerReview. A test should click at each printed center and confirm the right answer is passed, and confirm that a click just outside the column does nothing.